The quick pre-invoice report for a company (reporte_rapido_factura.aspx) should list only that company's uninvoiced movements in the chosen period, with correct sales, charges and grand totals. Today the page's load handler runs twice per request, so its output is at risk of being duplicated. The report also has no test, so such faults go unnoticed.

In the code-behind, Page_Load is declared with Handles MyBase.Load, Me.Load. Both name the same Load event, so the handler is wired twice and the whole routine runs twice on each request: it opens the connection, runs the query and fills the page a second time. That probably duplicates rows or inflates the totals. The fix is to keep a single Handles MyBase.Load. Either event name would work, but keeping MyBase.Load leaves the rest of the routine untouched, and there is nothing to guard against re-entry.

To pin this down, I am adding a test to FacturacionPeriodicaTests that reuses the existing helpers Navegador.Administrador, Unica and EmpresaConCargo to create a company with a 116 charge. It then opens the report with CargosAbonos=1 and a window of yesterday to tomorrow in dd/MM/yyyy. The test asserts the company name, a "C / Cargo" row, and that both LTCargos and LTotal read exactly $116.00. A doubled run could not pass that check. The regex uses (.|\n) because the two labels sit on different lines. A second request with a 2001 window must show no Cargo row, which checks that the date filter is respected.